The metaclass for TIWServerControllerBase is the nested type mm, and its singleton is avp. Both names are unclear to anyone reading or calling NewCacheFile or SetServerControllerClass. I want descriptive names for the metaclass and its instance so that call sites and signatures say what they pass.

At the moment, NewCacheFile and SetServerControllerClass take TIWServerControllerBase.mm as their Self parameter. Callers pass either mm.avp or the result of GetMetaFromObject cast to mm. SetServerControllerClass stores Self in GServerControllerClass, whose declared type is also mm. The name mm tells the reader nothing. TIWBaseForm.gq has the same problem, so I want one naming scheme for both: MetaTIWServerControllerBase with a static Instance, and MetaTIWBaseForm for the form metaclass.

The rename is only about names, so behaviour must not change. The static constructor still creates the singleton and forces TIWServerControllerBase's class constructor to run. Every reference has to follow. That means the two signatures here, the GServerControllerClass declaration, the GMainForm*Class fields, RegisterIWFormType, the cache-file callers in the image and file-parser controls, and the test subclass TClassRefController.mm, which now derives from the new base name. Other references to mm, avp or gq probably still need a look. A build plus the existing class-reference test should confirm nothing is left unresolved.